In the hybrid search admin diagnostics action, the local holding the top category similarities is misnamed `similarityToptop`. That stutter makes the code harder to read. It should carry a clear name that matches the `similarityTop` key in the JSON result, with no change to the response.

When a test category id is supplied, the action loads centroid rows and then queries `QualaraCategorySimilarities` for rows where `CategoryA` matches, ordered by `LanguageId`, capped by `Take(50)`. It stores that list in a local called `similarityToptop`. The anonymous `testResult` object then maps it explicitly as `similarityTop = similarityToptop`. The doubled "top" is a typo with no meaning of its own, and it forces the explicit member assignment.

I'll rename the local to `similarityTop`. The anonymous object can then use member-name inference, and the emitted property name stays `similarityTop`, so clients reading the JSON see no difference. I considered keeping the explicit `similarityTop = ...` form, but inference is shorter and ties the name to the variable. This is a pure rename in a small scope, so nothing else in the method should reference the old name, and the compiler will catch any stray use. A test, if any exists, only needs to confirm the result still exposes `categoryId`, `centroids` and `similarityTop` under those names.